The orthogonal geoplane board is off-centre whenever its row and column counts differ. A 2×3 or 3×2 grid should sit centred between its min and max bounds, as a square grid does. A board that drifts towards one side looks wrong to users.

In GPOrtogonalGridGenerator, Generate computes pivotX and pivotY from the bounds divided by maxColumns and maxRows. It builds initialPoint as half a pivot in from the top-left corner, and only after that collapses both pivots to their minimum so cells stay square. The start is therefore offset by half of the unsquared spacing, while every later step uses the squared spacing. When rows and columns match, the two spacings are probably equal and nothing shows. When they differ, the axis with the larger unsquared spacing starts from the wrong half-cell. The centring shift that follows for non-square grids probably assumes a half-square start, so it cannot recover.

The fix is to compute initialPoint after pivotX = pivotY = Mathf.Min(...). I prefer this to adjusting the later shift, which I leave untouched. For the test, I use bounds at the origin and (6, 6) and check that the pins average to (3, 3) for both 2×3 and 3×2. That covers both orientations of the branch.